In the back-office reports, grouping by category comes out wrong. Detail rows never land in their category group, so category subtotals come out empty or missing whenever the category name and category code differ. Reports filtered or grouped by category should attach each inventory line to its matching category group, the same way the other grouping modes do.

In three places in this report code, the Category case of the cFilterByType switch finds the group for a detail row by searching vData.mGroupData for an item whose CategoryCode equals vDetail.Inventory.CategoryName. That compares a code with a name. It only matches when the two strings happen to be the same. Otherwise groupList is empty, the groupList.Count > 0 branch is skipped, and the detail's figures never reach eList. The fix is to compare code to code by using vDetail.Inventory.CategoryCode in all three lookups. I'd rather do that than switch the group side to a name, because names are probably not unique or stable, and the group key is already the code.

I still need to check that Inventory actually exposes CategoryCode, and whether other files build mGroupData keyed the same way. The other filter cases should probably get the same look for any name/code mix-up. A test should build inventory items whose category name differs from their code and assert that each detail is counted under the right category group in all three report paths.